Notification popups always stay on screen for a fixed time, ignoring the chemist's notification wait time setting. Popups should honour that setting and fall back to the usual duration when it is unset. Evermed notifications should also be attributed to the Hub rather than to no app.

NotificationPopupService keeps popups up for a hard-coded SecondsShown of 8. The chemist profile carries a NotificationWaitTime, but nothing reads it, so changing that setting has no effect on how long popups stay. I'll turn SecondsShown into a computed property that reads PHSettings.current?.chemistProfile?.NotificationWaitTime each time it's used. That way a profile refresh takes effect without restarting. It uses the value only when it is greater than 0, and otherwise returns 8. This covers settings that aren't loaded yet (current or chemistProfile null) and a zero or negative value, which would otherwise close the popup at once. Capturing the value once at startup would miss later profile updates.

Separately, OnEventReceived_EvermedNotification passes AppNames.None. Evermed belongs under the Hub, so I'll pass AppNames.Hub. Whatever Show does with the app, such as click-through or icon, should then resolve to the Hub. A test should check the duration for null settings, a zero wait time and a positive wait time.